The "get object patterns for sequence" graph node only works when it is pointed at a Sequence object. When graphs (for example a debug pattern display) only hold the Sequence Manager, the node finds nothing. It should also accept a Sequence Manager and then report the patterns of that manager's current sequence.

Right now the node In reads a Sequence component from the target object. If that object has none, sequence stays null, found stays false, and patterns comes back empty, even when the spawn manager has laid patterns. A debug display that only knows the Sequence Manager therefore gets nothing. The fix is to also read a SequenceManager component from the same target. If there is no Sequence on it but there is a manager, the node falls back to manager.CurrentSequence. A Sequence component on the target still takes priority. A null CurrentSequence leaves the node failing as before. I'll update the FriendlyName description so graph authors can see the second option.

This only helps if GetPatternsAppliedToSequence really returns something. So the spawn manager needs to record, per sequence, the patterns applied since that sequence's last activation. It clears a sequence's entry when it is activated again, and clears everything on reset. Tests should pin three things. A re-activated sequence lists only its new patterns. After a reset with the sequence left disabled, the node reports Failure and an empty array. The debug pattern label shows the pattern name.